When the distance unit is set to miles, the event attenuation coefficients show in dB/mi with values about 2.6 times too small. The dB/km figure is being turned into dB/mi the wrong way. Users comparing fibre loss per mile get misleading numbers, so the conversion needs correcting.

In both places where the event table builds its attenuation text, the miles branch multiplies `attenuationCoef` by 0.6213712 and labels the result " dB/mi". That factor is miles per kilometre. It is right for turning a distance in km into miles, but not for a per-distance quantity. A coefficient in dB/km has to grow by the number of kilometres in a mile, 1.609344, to give dB per mile. The current code shrinks it instead, so 0.2 dB/km shows as 0.124 dB/mi rather than 0.322.

I'll multiply by 1.609344, the exact definition of the mile, rather than divide by 0.6213712. Dividing would give almost the same result but carries a rounded constant. The same wrong expression appears twice, so both copies must change together, or the two views will disagree. The "0.000" format and the unit suffix stay as they are. The feet branch probably uses a similar conversion and still needs a look for the same inversion. A test should pin down a known coefficient in miles mode, for example 0.2 dB/km shown as 0.322 dB/mi.